Throughout the main form, the result of each boolean operation is stored in a local called `tag`. This happens for opening templates, saving, initialising the assistant ID manager, opening business objects, and deciding whether to wrap an object for the property grid. The name says nothing about what the value means. It is easy to confuse with the WinForms `Tag` property. In the three menu handlers that add a head, body or tail business object, the value is never read at all. I want these locals named for what they hold, and the unused ones removed, with no change in behaviour.

The main form has many places where a call returns a bool that is put into a local named `tag` and then tested. `mf.OpenTemplate(...)` does this in several places: the open-file dialog path, the directory-tree selection, the `dirInfo` overload, and the MRU/file-name event handler. `mf.SaveTemplate()` does it inside the Yes branch of the closing prompt, `AssistantIdManager.Init(...)` during startup, and `mf.OpenBsObj()` in the business-object open path. `GetProperties` also computes a `tag` from two `is` checks on `TableBase` and `DrawColorLump`. In every case the name hides the meaning. A reader has to look back at the call to learn whether `tag` means "opened", "saved" or "should be wrapped". On a form class, `tag` also reads like the control's `Tag` property, which is unrelated.

The three handlers for adding a Head, Body and Tail business object each assign `curForm.AddNewBsObj(...)` to `tag` and never read it. That is a dead local. The compiler probably warns about it, and it suggests the result matters when the code ignores it.

My approach is a purely local rename. Each variable gets the name of the fact it records: `opened` for the `OpenTemplate` and `OpenBsObj` results, `saved` for `SaveTemplate`, `initialized` for `AssistantIdManager.Init`, and `wrapForGrid` for the `GetProperties` flag. For the three `AddNewBsObj` calls I drop the assignment and keep the call as a statement. I considered inlining the calls into the `if` conditions instead, for example `if(mf.OpenTemplate(file))`. That would also remove the bad name. But some of these calls have side effects, and a named local documents what the branch depends on, so I prefer keeping it. I also considered rewriting `GetProperties` to test the positive case and drop the `== false` comparison. That changes the shape of the logic beyond a rename, so I leave the ternary and the `== false` / `if(opened == false)` style as they are.

Behaviour has to stay exactly the same, so I must watch the edge cases. Every condition keeps its polarity. `if(opened == false) return;` still bails out on a failed open. `if(saved == false)` still sets `e.Cancel = true` and returns. `if(initialized == false)` still nulls `AssistantIdManager`. The `OpenBsObj` path still shows the form only on success. `GetProperties` still returns the raw object for `TableBase` and `DrawColorLump` instances. For other objects it still goes through `opm.GetObjectPropertyCollection` when `opm` is non-null. For the `AddNewBsObj` handlers, the method is still called with the same `BsObjType`, after the same guard that returns early. Only the unused result disappears. Each `tag` is scoped to its own method or case block, so the new names do not clash. I should still check that none of them shadows a field or property of the same name, especially `opened`, `saved` and `initialized`.

Nothing outside this form needs to change. The renames are private to method bodies, and `AddNewBsObj` keeps its bool return for any other callers. It is worth a quick look to see whether any other file in the project uses the same `tag` pattern. That can be handled separately.

No new test is really needed because the behaviour does not change. If tests exist around these paths, they should still show the following. A failed `OpenTemplate` leaves no new MDI child and no MRU entry. A failed save cancels closing. A failed `Init` leaves `AssistantIdManager` null. `GetProperties` returns `TableBase` and `DrawColorLump` instances unwrapped. A clean build with no new warnings is the main check.